The talk selection methods in TalkBox compute the TALK_TYPE value from hardcoded base numbers (0, 15, 24). If the enum gets reordered or new entries are inserted, these offsets silently point at the wrong lines. Each talk group's base should follow the enum automatically.

GetNoramlTalk, GetLineTalk and GetHeroTalk each cast an integer to TALK_TYPE. That integer is a literal base plus count (or _state) times _talkNum plus Random.Range(0, _talkNum). The literals 0, 15 and 24 only match the enum's current layout. The comments restate them, for example "Lane talk starts at 15". I want each base to come from the first member of its group: TALK_TYPE.HP_100_0, TALK_TYPE.LINE_CLEAR_0_0 and TALK_TYPE.HERO_DIE_0_0, each cast to int. The arithmetic stays the same, so with today's enum the results should be identical. That holds only if those members really sit at 0, 15 and 24, and I need to confirm it in the enum.

I'm choosing a cast of the first member over a separate set of named offset constants, because the enum is already the single source of truth. The approach still assumes each group is laid out contiguously in blocks of _talkNum. It also assumes no count runs past the end of its group, and nothing here checks either. A test should pin that each method, for every valid state or count and every random pick, returns a member inside its intended group.